The hand-maintained proto serializer for the lobby messages writes its "skip the default value" checks as comparisons against `default(long)` and `default(int)`. The serializers for other message groups are moving to plain literal comparisons, so the lobby code now reads differently from them and is noisier than it needs to be. Make the zero checks in the lobby write methods use plain zero literals, matching the style elsewhere. Wire output must not change at all: every message must serialize to exactly the same bytes as today, including zero, negative and boolean fields.

Each lobby write method, such as the ones for C2SLobbyJoinLobbyRoomRequest, C2SLobbyKickRequest, C2SLobbyMoveRequest and C2SLobbyReplyInviteRequest, reads a scalar field into a local and writes the field header and value only when the local differs from its default. Those guards are spelled `val != default(long)` or `val2 != default(int)`. For the bool fields agree and assist_mode, the value goes through `global::System.Convert.ToInt32` and is compared against `default(int)`. Zero and false are never written, so an absent field reads back as zero or false.

Nothing is broken. The issue is readability and consistency. `default(long)` is just `0L` and `default(int)` is just `0`, so the extra syntax only hides a plain zero test. The sibling serializer code is being changed to compare against `0`, `0L` or the bool itself, and this file should read the same way so that the checks can be scanned quickly across message types.

My plan is a purely lexical swap. Every `default(long)` becomes `0L` and every `default(int)` becomes `0`, and the types stay matched so no implicit conversion is added. For agree and assist_mode I have a choice. One option is to test the bool directly, the way one_key is being handled elsewhere. The other is to keep `Convert.ToInt32` and only replace the literal. I keep the `Convert.ToInt32` form here, because the comments above those checks explain the rule in terms of `Convert.ToInt32` returning 1 or 0. Rewriting the condition would make those comments stale or force me to reword them, and this change is meant to alter spelling only. Both forms behave the same, so nothing is lost by leaving it.

Edge cases are all about keeping the wire bytes identical. Negative values are still non-zero, so they are still written. The comment on C2SLobbyJoinLobbyRoomRequest.room_id notes that a plain Variant makes a negative room_id cost ten bytes, and that stays true because I do not touch the wire types. Fields written as SignedVariant, such as user_id, the x and y coordinates, and inviter_user_id, keep that wire type. Field numbers, write order and the subtype check at the top of each method stay exactly as they are. The only lines I edit are the comparisons.

The other write methods in this file that still compare against `default(...)` need a look so the file ends up uniform, and so do the other serializer files for the remaining message groups. The read side does not need to change, since it never made these comparisons and the encoding is the same. I should also make sure the comments near the guards do not mention `default(...)` wording that would now be out of date.

A test should prove the output bytes did not move. For each touched message, serialize instances with all fields zero or false and check that the result is empty. Set each field alone to a positive value and then to a negative value, compare the bytes against what the current code produces, and round-trip them through deserialization. For C2SLobbyReplyInviteRequest, cover agree and assist_mode both true and both false, and confirm that a false value omits fields 3 and 5 and reads back as false. A check of a negative room_id's ten-byte encoding and of zigzag output for the SignedVariant fields would confirm that the wire types were left alone.